The documentation comments across the electric-editing options pages are out of date. They describe only two pages, a General page and a Deleting page, though there are now several, including Linefeeds and Whitespace. Some also claim that PreparePage reloads the options on every showing, which it does not. Readers are being misled about how shared options and uncommitted edits behave, and the comments need correcting.

In ElectricEditingOptionsPage, the Storage, Options and LoadOptions comments all assume exactly two pages. They say "both option pages", "by the Deleting page" and "either page". LoadOptions loads only when options is null, so later calls keep the in-memory object along with any uncommitted edits. Every page that delegates its Storage to ElectricEditingOptionsPage.Storage therefore shares one object. The Linefeeds and Whitespace PreparePage handlers call LoadOptions, yet their comments claim a fresh reload that discards edits from a cancelled or earlier visit. That claim is the wrong one, not the code.

I am rewording the comments to say "every page" and "any page" and to describe load-on-first-showing only. I am not changing LoadOptions to reload on each showing. That would throw away cross-page edits that the shared static object exists to keep. No behaviour changes, so there is nothing new to test. A check might still pin down that a second LoadOptions call keeps unsaved edits.